The main form's event handlers have names that no longer match their controls or events. The form is frmMain, but its Shown and FormClosing handlers carry a "frmMain2" prefix. The Add Filter button's click handler is named for a DownChanged event, though it handles ItemClick. A quick-filters nav group's handler also uses a generic name. The handler names should describe what they actually handle, so the code is easier to read and maintain.

The designer wires the form's FormClosing and Shown events to frmMain2_FormClosing and frmMain2_Shown, while Load already goes to frmMain_Load. The "2" is unclear and doesn't match the form. The handlers themselves work fine: Shown runs LoadControlStates and clears TopMost, and FormClosing tracks shutdown. Only the names are wrong. btnAddFilter.ItemClick is bound to btnAddFilter_DownChanged, which misdescribes the event. navBarGroup3_CalcGroupClientHeight probably serves the quick-filters group and should say so.

This is a pure rename, with no change in behaviour. Each method name and its designer subscription must change together, or the build breaks. The UI test calls the handler by name through reflection with Call("btnAddFilter_DownChanged", ...). That call has to become btnAddFilter_ItemClick, or it fails at run time rather than at compile time. The nav group's designer wiring still needs a look. The existing filter-save test should still pass, which confirms the reflected name resolves.